In the capture-web element lookup, the branch that handles the control-index key parses the key's value into a local variable named `be`. That name says nothing about what the variable holds, so the code is hard to read. The variable should have a clear name that shows it is an element index. Behaviour must not change.

When the key name equals CTRL_INDEX_FLAG, the code runs int.TryParse on key.Value and falls back to 0 if parsing fails. The comment above it says the same. The parsed number then picks an element: HtmlUtil.GetChildElement is used when findType is ContentFindType.Child, and HtmlUtil.GetDescendantElement is used otherwise. The only problem is the local's name, `be`. It is unclear and hides the fact that the value is a positional index. Renaming it to `idx` makes the intent obvious next to the "falls back to 0, the first one" comment.

I am only renaming the variable. I will not restructure the code, for example by dropping the redundant reset to 0 after a failed TryParse, so that the logic and edge cases stay the same. That covers non-numeric input falling back to 0 and negative numbers being passed straight through to the HtmlUtil helpers. The variable is local, so nothing outside this branch needs to change. No new test is needed, but any existing test of the index lookup should still pass unchanged.